Importing PLUs from an Excel or CSV file with "clear first" ticked wipes the existing PLU table before the file is even opened. If the file is missing, locked, unreadable, or the import fails partway, the user is left with no PLUs at all, or a half-written table. The import should be all-or-nothing: when the file cannot be read or the import aborts, the stored PLUs must be exactly as they were before, even with clearing enabled. Only a completed import should replace or change anything.

Today the import method builds a DORDANORDataSet and a PLUTableAdapter. If clear is set, it calls adapter.DeleteQuery() straight away, and only then fills ds.PLU, opens the file and starts reading. Each row with an integer ID is either matched with FindByPLUID or created. Format, overflow and invalid-cast errors are collected per line, and adapter.Update(ds.PLU) runs once at the end. The delete is a separate database operation that finishes before any of this. So if File.Open throws, the reader factory rejects the file, a non-format exception is rethrown from inside the loop, or Update itself fails, the delete has already happened and nothing puts the rows back.

The root cause is ordering with no atomicity. The destructive step comes first, and the step that makes the new data durable comes last, with file I/O and parsing in between. I want the delete, the fill, the row edits and the update to succeed or fail as one unit.

One option is to open the file, or read it fully, before deleting. That covers the missing-file case. It does not cover a reader failure halfway through, an unexpected exception being rethrown, or Update failing after the delete. Another option is to drop DeleteQuery and mark the filled rows deleted in the dataset, so that Update does everything. That changes how clearing interacts with FindByPLUID and the "held" logic, and it still leaves Update partly applied if it fails. Wrapping the whole sequence in one DatabaseTransaction and committing only after Update is smaller and covers every failure path. The delete, Fill and Update all go inside the using block, and transaction.Commit() is the last statement. Any exception leaves the block without a commit. I still need to confirm two things: that disposing the transaction without Commit rolls back, and that the table adapter's commands actually enlist in it rather than opening their own connection. Otherwise the change does nothing.

Edge cases. With clear set, Fill runs after the delete on the same transaction, so ds.PLU should come back empty and every row counts as new. That is the current behaviour too, so the clear semantics stay the same. Per-line format problems are still only collected into errors. They call RejectChanges on held rows and skip the line, so one bad cell does not roll back the whole import. Only exceptions outside that set roll everything back, and that is what I want. The count returned stays the number of rows applied. The ALPHA generation and PLUImportKeep_Is checks are untouched; they just move inside the block.

Nothing else in this method needs to change beyond nesting it. The caller in the form probably catches the exception and reports it. I should check that it still does, and that it does not assume a partial import happened.

For the test, I would extend the existing form test. After the normal import from plus.xlsx, tick excelPage_clear_checkbox, point excelfileTextBox at a non-existent missing.csv in the temp folder, and press excelExebutton again. The stored PLUs read afterwards through TestEnv.StoredPLU() should still match what plus.xlsx produced. Before this fix the table would be empty. This pins down that a failed open under clearing leaves the data alone.